Importing from a generic part currently wipes out the entity's version whenever the generic part carries no version of its own, because its properties replace the existing collection wholesale. The version should survive that case. Separately, the P8 import batch preview path disposes an image the created view still references, which can leave the view with a dead image.

In the generic-part import, the entity copies a few properties through SetUpProperty and then clears Properties and refills it from genericPart.Properties.Values. Anything the generic part lacks is lost, and that includes the version. I want to keep that behaviour for everything else and make the version the one exception. So I capture this.Version before the clear. After the refill I write it back only when genericPart.Properties[FLEX_PROPERTY.VERSION] is null, so a version that the generic part does supply still wins. That null check assumes the indexer returns null for a missing key rather than throwing, which I still need to confirm. Tests should cover three cases: the version is kept when the generic part lacks one, it is overwritten when the generic part has one, and other missing properties are still dropped.

In the P8 batch preview path, the image from renderer.CreateImage goes to SavePreviewForP8ImportBatch and is then disposed, even though the view built with View.CreateEmpty3DView probably still refers to it. Instead of dropping the dispose and leaking the image, I pass a new Bitmap copy and keep disposing the original. A null image stays null. The comment needs updating to match.